Two redemptions of fidelity points on the same card can run at the same moment. Each one checks the balance before the other has been saved, so both issue a voucher and points can be spent twice. Concurrent redemptions must see each other, so that only as many succeed as the balance covers.

Today the redeem action probably checks availableBalance against fidelityPoints earlier in the request, before it opens uow2. It then generates the voucher code through ProgressivesHelper.GenerateNewCardBarcodeEAN13(uow2, nameof(Vouchers), prefix). The comment I am adding says uow2 keeps the counter's row locked until the redemption is saved. That lock already serialises voucher issuing: a second redemption waits at that counter. The balance check before it sees stale data, though. If I re-read the balance with GetAvailableBalance right after the counter call, the waiting request counts the redemption ahead of it. That avoids adding a separate lock or a card-level row lock. When the re-read balance is short, I roll back uow2 explicitly, which releases the counter, and return the same ERR_INSUFFICIENT_BALANCE error.

The test holds the Vouchers counter from another unit of work and fires two 100-point redemptions. It waits until both requests show in the MySQL process list as blocked on the Progressives update, then releases the counter. It asserts that exactly one gets OK and one gets BadRequest, and that the balance ends at 50. Separately, the random part of the barcode has to be zero-padded to two digits, so the counter keeps a fixed 8-digit width.